The backspace test only checks that the room-length field's text goes from "45" to "4". It never checks that the corrected value reaches the calculation. A backspace edit could leave a stale tile count and the test would still pass. The test should prove that the count follows the correction.

Right now BackspaceCorrectsATypedField types "45" into RoomLength_Input, sends a Backspace through Player.Do, and asserts that the field's Value reads "4". That covers the keyboard edit but not its effect. Other tests in this class, such as the one checking TotalPrice_Label for "1900", already read results from labels. A bug where Backspace changes the displayed text but never triggers a recalculation would still slip through. I want the assertion on the output the user actually relies on, BrickAmount_Label.

To get a number I can check by hand, I first set up the other inputs: width 3, tile length and width 1000 (which I read as a 1 m × 1 m tile, probably millimetres), and wastage 0 so no rounding-up factor blurs the result. After the backspace the room is 4 m × 3 m, so I expect "12". If the stale 45 were still used, the count would differ and the test would fail. I drop the field-value check, since the correct count already implies the field read as 4.